Several local variable names in the capture-point code are misleading. `playersInRange` holds the total length of `PlayerInfluence`, not the number of players near the structure, and `owner` reads like the structure's own owner. Rename them so they say what they hold, without changing behaviour.

In `UpdatePoints`, `playersInRange` is set from `PlayerInfluence.Count`. It is used as the loop bound both for zeroing every entry and for the later pass that finds the highest influence and the runner-up. It counts every slot in the list, not how many players are in range, so anyone reading the scoring loop could think players outside the radius are skipped. Renaming it to `playerCount` matches its real meaning. Inside the per-target loop, `owner` is the result of `target.GetOwner()` and indexes `PlayerInfluence` to add `dist`. A class that tracks capture ownership probably has its own notion of owner nearby, for example around `potentialOwner`, so `targetOwner` removes that ambiguity.

These are purely local renames, so no other call site depends on them. Nothing else in the method changes, including the loop bounds and the indexing, so there is no new edge case. The same cleanup is happening in related scripts: `colorStuff` becomes `colorAssigners`, `ghost` becomes `effect`, and `LungCapacityChanged` becomes `HealthChanged`. Existing capture behaviour tests, if any, should pass unchanged.